The media tests reach past the scripted driver and poke components directly: they call the slider's listener and set its value by hand, and they call the Android PDF helper themselves. They should act the way a user does, through the same command strings as other tests. The video hold test should also check that a plain click does not queue the video for sending.

Right now the video slider test calls OnBeginDrag(null) on the Listener, sets slider.value to 150 and advances a frame. The PDF test calls AndroidNativeFunctions.Instance.openPDF directly. Both skip the path a real interaction takes, so they can pass even if the wiring in between is broken. Host.Do is gaining a shared path/argument split and new verbs, hover and select and probably a slide verb, so I can write "slide video/Image/slider_slider 150". For the PDF I use "message \"Main Camera\" openPDF /sdcard/brochure.pdf". The quoting is the tricky part. The object name has a space in it, so I still need to check that the split in Host handles a quoted path and passes the rest through as the argument.

For the send-badge test, a hold of 1.2 is close to whatever threshold exists. So I first click btn_video_40, run 2 seconds and assert Vars.toSend stays empty, which shows a short press doesn't count. Then I hold for 1.5 and run 1.6 so the release lands safely after the threshold. After that the badge and an interactable btn_send should follow.